Processing a benefit (prestación) crashes with a null reference when the case has certifications but none is in the valid CETIL state. The process should continue in that case instead of failing: no certification code is assigned, and the existing cutoff date is kept.

Right now, the code picks the certification with `LastOrDefault(x => x.CODESTADOCERTIFICACION == 2)`. The comments say that certification is the current CETIL. The code then reads `CODCERTIFICACION` and `FECHACREACION` straight off the result. `LastOrDefault` returns null when no certification has state 2, so the first property access throws. That aborts the whole run for a situation that is probably legitimate, such as a certification that is still pending or was rejected.

I'll use null-conditional access. `codCertificacion` becomes null when no match exists, which assumes the variable is nullable. I still need to check how later code treats a null code. `fechaCorte` falls back to its current value through `??`, so it isn't overwritten with null. I prefer this to an explicit `if` guard because the change stays small and the intent stays clear. A test should cover a certification list with no state-2 entry: there is no exception, the code is null, and the cutoff date is unchanged. It should also cover the normal case, where the last state-2 entry's values are still used.